The terraincomposer_save code still depends on Boo and UnityScript runtime helpers for basic work like string concatenation and truthiness checks. These helpers are dead weight, make signatures loosely typed, and stop the project compiling cleanly as plain C#. Strip out these dependencies and keep behaviour the same.

copy_prelayer takes copy_filter as an object. It decides whether to copy each layer's prefilter by passing that object through Boo.Lang.Runtime.RuntimeServices.ToBool, so any value Boo counts as true turns the copy on. Removing the Boo and UnityScript usings from the partial class files won't stop that call compiling, since it names Boo.Lang.Runtime.RuntimeServices in full. The parameter is only ever used as a flag, so I'm making it a real bool and testing it directly. I'm not keeping object plus a hand-written truthiness check, because that would just move the loose typing somewhere else.

The risk is at the call sites. Any caller that passes a non-bool, like an int or null, no longer compiles. I need to check each caller of copy_prelayer and pass true or false explicitly. The other partials need the same treatment: RuntimeServices.op_Addition becomes plain string +, and the unused usings go. A test should pin down that passing true copies prefilters layer by layer and passing false leaves them as the template produced them.